Three problems in the scope app. First, when a noisy rise yields two possible peak starts close together, peak finding reports two overlapping peaks for what is really one. Second, right-clicking a scan row other than the current one and choosing Hide Scan hides the current scan, not the row that was clicked. Third, choosing New with an unsaved scan, answering Yes to save and then cancelling the Save As dialog throws the scan away anyway. Each should behave as the user expects: one peak per rise, hide the clicked scan, and keep unsaved data when saving is cancelled.

Peaks first. ProcessPossibleStarts walks the starts in order and calls Find1peak when a start is at or past peak_start_marker, or when it is the first start. Inside the loop the marker is never moved after a peak is found, so that check does not skip anything. A second start on the same rise, such as 110 after 100, gets its own Find1peak call and produces a second peak covering the same ground. The intent of the guard is plainly to skip starts that fall inside the last peak, so I'll set peak_start_marker to the End of the last peak in the list after each Find1peak call, when the list is not empty. Guarding on the count matters because Find1peak may add nothing for a given start. I could instead remove overlapping peaks after the loop, but the marker is already there for this purpose, and skipping early avoids running Find1peak on starts that cannot give a new peak. The doc comment should say that starts inside the last peak are skipped.

For the test I'll build a smooth signal with two Gaussian bumps, centred at 150 and 330, take its first difference as deriv1, pass starts 100 and 110, and call ProcessPossibleStarts through reflection because it is private and static. The result should hold exactly one peak. The bump at 330 never gets a start, so the count answers only whether the two starts merge.

Hide Scan. In sweepsDataGridView_MouseClick, a right-click on a row that is not current clears the selection and selects the clicked row, but it leaves CurrentRow alone. The hide handler probably acts on the current row, so it hides the scan that was current before the click. The fix is to set CurrentCell to the first cell of the clicked row, which makes that row current. The comment there, "map the current row", should say "make it the current row". The existing test calls MouseEventHandler_HideSweep directly, so it never goes through the click. It needs to right-click scan 1's row while scan 2 is current and then pick Hide Scan from the popup menu. Under Mono the context menu runs its own loop and the call will not return while it is open, so a timer has to find the PopUpWindow through the Hwnd window table, hide the menu and click the "Hide Scan" item. After that the two remaining traces should have 200 and 300 points, not the 100 and 300 the test expects today, because scan 1 is the one gone.

Unsaved changes. CheckIfThereAreFileChanges calls saveToolStripMenuItem_Click on Yes and then carries on as if the save worked. The doc comment says Yes returns true, so callers such as New go ahead and clear the data even when Save As was cancelled or failed. I'll return _mManagementObjectCollection.ManagementLayer.HasAllDataBeenSaved() right after the save. I prefer asking the management layer over changing the save handler to return a result, because the handler is an event signature and the layer already knows the truth. The comment needs to match: false on Cancel, and for Yes, whether the data is now saved.

The test drives New on the window that holds one unsaved record. It answers Yes in the message box and presses Cancel in the Save As dialog, then checks that the storage layer still reports one record before the window closes.

Other callers of CheckIfThereAreFileChanges, such as open or close paths, will now also stop after a cancelled Save As. That is the point of the change, but I should still check each caller handles a false return cleanly.